The viewer's "keep ratio" context-menu choice does not reliably survive a restart. The value is written and read back under a key taken from the command, and that key is probably not distinct or stable. Users expect their keep-ratio/stretch choice to come back as they left it. The saved setting needs a key that identifies this command consistently.

On startup, the view loads the keep-ratio flag from cViewHandler under the "ContextMenu" section, using thisModel.cmdKeepRatio.Name as the key and "true" as the default. It sets the menu item's IsChecked from that value and then executes the command. The command handler sets cSBViewer.Stretch to Uniform or Fill and saves the flag again under the same Name-based key. My suspicion is that Name is empty or not unique for this command object, so the value lands under a meaningless or shared key. I would confirm that against the command type. I plan to key on cmdKeepRatio.ToString() instead, which probably yields a meaningful identifier for the command. That is also worth checking.

The key must change in both the load path and the save path, or the round trip breaks. I would keep the default of "true" and the Stretch mapping unchanged. One edge case: a value already saved under the old key is no longer read, so affected users fall back to keep-ratio on once. A test should uncheck keep ratio, reload the view, and confirm that IsChecked is false and Stretch is Fill. It should also confirm that the load and save calls use an identical, non-empty key.